The T85 test reader has no unit test, unlike the neighbouring test readers such as the i14 one. I want its behaviour pinned down: the stream header should report two channels and 13 samples over a nine-second window, and a known sample should come back with its expected value. Then later changes to the reader cannot silently break what the viewer relies on.

The viewer tests already exercise the other fake readers by opening them, reading the header and checking a sample. T85Reader has no such coverage. I'm adding a test alongside the i14 one. It opens the reader with Nothing arguments and calls ReadStreamHeader with the full set of out parameters: channel count, sample count, start and end dates, ranges, units, names, pens, unique states, flags and attached data. Then it reads one sample. The i14 test holds its reader through the IPointStreamReader interface. For T85Reader I wrap it in a Using block instead, since I expect it is disposable. That still needs a check. It should also make sure the reader is disposed even if an assertion fails.

The test should pin down what the reader is meant to produce. There should be exactly 2 channels and 13 samples. The span from start to end should be 9000 ms, with a 100 ms tolerance, because date arithmetic can drift slightly. Reading channel 2 at index 1 should give 160.0. I close the reader explicitly before the Using block ends, so the full open, read and close sequence is exercised. If the reader's fixed data differs from these numbers, either the reader or my assumptions need correcting.